A goal page can show an old total. Once a goal has been loaded, it is kept on the device, and at the next start its page does not go back to the server. Donations made since then are missing from the amount raised. Each run should fetch every shown goal fresh once, and pages should reload after a successful submit.

The goal view model's Loaded flag is probably what LoadAsync checks before it skips the server call. Right now it has no [Ignore] attribute, so it is stored with the goal when the event and its children are kept on the device. When EventMemoryCache.FetchWithChildrenAsync reads them back at the next start, the goal already counts as loaded and keeps its stale total. Marking Loaded with [Ignore] keeps it in memory only, which is less intrusive than clearing it after every fetch. ResetGoals also only drops the cached GoalsViewModel and leaves the flags set. It should clear Loaded on PersonalGoal and EventGoal, and on TeamGoal when there is one, since it can be null. The submit flow should call SelectedEvent?.ResetGoals() when the response succeeds, so a new donation shows up in the totals.

The test signs in, loads and edits the personal goal to 250, then adds a donation D6 cloned from D1 on the server. It fetches the event again from the device cache and loads its personal goal. It expects the goal "250" and a total of "300", which shows the edited goal was kept and the total came fresh from the server.